When the error detail file is written more than once in the same process, each write appends another closing ErrorDetail tag to the shared error buffer. Errors from earlier runs also stay in it. The second and later files are therefore malformed XML and repeat old errors. Each written file should be well-formed and should contain only the errors gathered since the previous write.

The static errorBuffer starts with the XML declaration and an open ErrorDetail root. writeErroFile appends the closing "</ErrorDetail>\n" straight into that shared StringBuffer and then writes the buffer's contents. Nothing clears the buffer afterward. A second call therefore adds errors after the first closing tag and then appends another closing tag. The result has content past the root element and stale entries. I don't want to just guard against a double close, because the stale errors would still leak into later files. Instead I close the root only in the string being written, by concatenating the tag onto toString(). After fos.close() I reset the buffer with setLength(0) and re-append the same declaration-plus-open-root prefix. This matches the documented invariant that the buffer always starts that way.

Some things are worth noting. If writing throws, the reset is skipped and the buffer keeps its errors, which seems acceptable. The buffer is shared across threads, so a concurrent append between write and reset could be lost. I'm not addressing that here. The reset prefix has to match whatever the static initializer uses; I should confirm that string. The doc comment on errorBuffer also needs updating, since it currently says nothing in the class clears the buffer. A test should call writeErroFile twice with different errors in between. It should check that each file parses as XML, has exactly one closing root tag, and that the second file contains only the newer errors.